In the pet scripts, several locals have terse or misleading names. In the film-type selection the lower-cased pet type string is called `type`, which reads like a `Type` or an enum, and the pool uses `i`, `r` and `t`. Rename these for readability without changing behaviour. Match order, pooling and object naming must stay identical.

The film-type code lower-cases `pet.PetVisual.GetPetType().ToString()` into a local named `type`, then runs a chain of `Contains` checks on it. The order is bird, chicken, toto or unicorn, dragon, snake, crab, and the first match wins. The name `type` hides the fact that this is a lower-cased string of the type name, not the pet type itself. So I rename it `petTypeName` at the declaration and at every `Contains` call. I leave the order, the substrings and the resulting `FilmType` assignments untouched. A smarter lookup, such as a table keyed by substring, could replace the chain. I avoid that, because it would risk reordering matches: a name containing both "bird" and "dragon" must still resolve to Bird.

The same cleanup goes to the pool. `i` becomes `createdCount`, and the random `r` becomes `index`. The temporary `t` folds into a direct return of `GetComponent<T>()`. Other uses of these names in the project probably need a look. Tests should pin the mapping for each keyword and the first-match order.